The dollar-peso conversion report's closing totals (such as TOTAL INGRESOS) add each invoice's Total in its own currency. USD and MXN amounts get summed together, so the totals are meaningless. The totals should accumulate the peso-converted amounts so that mixed-currency periods report correct figures.

In the row loop, each invoice row calls totales with body.Comprobante.Status, TipoComprobante and body.Comprobante.Total. Total is in the invoice's own currency. The row already computes totalPesos, the converted amount, but the accumulator ignores it. So a 100 USD invoice at 17.50 and a 116 MXN invoice add up to 216 income instead of 1,866. The fix is to pass totalPesos to totales instead of the raw Total. The accumulator keeps its status and type logic, and only the amount changes. I still need to check how totalPesos handles MXN invoices with no TipoCambio. It should fall back to the Total itself. Otherwise the peso invoice would drop out or become zero.

I'll also update the comment above the call. A test should build a report with one USD invoice (TipoCambio 17.50, Total 100) and one MXN invoice (Total 116). It should save the report, find the "TOTAL INGRESOS :" label, and assert that the value next to it is 1866.00.